The shared record-result enum carries a block of extra outcomes (Save, SaveNew, Inserted, Updated, Copied, InsertSucceeded, DeleteSucceeded, DeleteCommited, New) that exist only because older sales, partner, ECR and invoice browsers use them as private codes. In the offer draft browser, "Inserted" means "row not found on delete" and "Copied" means "deleted", which misleads anyone reading the code. These browsers should use the enum's ordinary outcomes with their plain meaning, and the special block should go, while the refill, focus, loop and delete-message behaviour stays the same.

Today this browser borrows three unrelated enum members as codes. After the detail dialog, Inserted refills with no focus, Updated refills and keeps the current Id, and Copied refills on the handler's OfferId. OnRecInsertMultiCommand loops while the dialog returns Copied. OnRecOpenMultiCommand seeds its loop with Copied only to get inside. The delete routine sets Inserted for a null database timestamp, Updated for a mismatched timestamp and Copied once the delete command has run. ShowRecDeleteResult then reads these. None of the names says what happened, and the comments have to explain the mapping.

I want to use the outcomes the other browsers already rely on. Deleted means the row is gone, Changed means someone else changed it, and Success means the save or delete went through. So Inserted becomes Deleted, Updated becomes Changed and Copied becomes Success, both in the post-dialog switch and in the delete routine. The insert loop tests for Success, and the open-multi loop is seeded with Success. I could have left these browsers alone and kept the legacy block in the enum, but that block is exactly the confusion I want gone. Its own comment says it exists only for these older browsers, so I remove it from the enum and move every user over together: the partner, ECR, offer template and invoice browsers all need their own mapping. The dialog handler that feeds InvokeDetailDialog has to return the new values in step, or the switch falls through silently. I still need to confirm that where the handler is defined.

There are edge cases in the comments. The open-multi comment names UpdateFailed as the stop signal, but that loop ends on Aborted or an invalid row handle, so I correct it. In the delete routine, the case where the row is missing from the local data set commits an empty transaction and leaves the result at its starting value. The comment calls that value Unknown. I will describe it as Initial, and I need to check that the declaration of recResult really starts there. ShowRecDeleteResult must map Deleted, Changed and Success to the same messages the old codes produced. It also needs to treat the untouched starting value sensibly.

Tests should cover the delete path. A null database timestamp should give the not-found message, a differing timestamp the changed-elsewhere message, and a matching timestamp a real delete reported as success. For the dialog, Deleted should refill with Id 0, Changed should keep the current Id, and Success should focus the handler's OfferId. Insert-multi should keep reopening only while Success comes back, and open-multi should stop on Aborted or at the last visible row.